Audit log entries written when a new area level is inserted carry ambiguous timestamps. The time uses a 12-hour clock with no AM/PM marker, so an entry at 2 PM reads the same as one at 2 AM. The audit trail should record unambiguous 24-hour times here and on the other pages that write audit entries the same way, so entries can be ordered and read correctly.

In AreaLevelDetails, the insert path calls areaObj.AddToAuditLog twice, once before Add and once after it. Each call passes DateTime.Now formatted as "MM/dd/yyyy hh:mm:ss". The "hh" specifier is the 12-hour hour and the pattern has no "tt", so afternoon and morning times produce identical strings. Whatever stores or sorts these strings cannot tell them apart. The fix is to switch to "HH", the 24-hour hour, and leave the date portion and the rest of each call untouched. I could add "tt" instead, but that keeps a locale-dependent designator in the string and still sorts badly. A shared helper or passing a DateTime would be cleaner, but that means changing AddToAuditLog's signature, and the other pages calling it need the same two-character edit anyway.

The same pattern appears on AddDistributorLink, AddDistDivisionSalesman, frmAddNewBranch, frmAddNewItemSize and probably others, so I'll sweep all of them. I still need to check how AddToAuditLog stores the value. If it parses the string back into a date, "HH" should parse cleanly. A test should check that an entry logged in the afternoon records an hour of 13 or greater, and that midnight reads as 00, not 12.